Car loading gets stuck or breaks in several failure cases. When a request is handed the work turn while a newer request is already waiting, the waiting request never runs. A missing or empty colour material bundle is treated as loaded forever, and a missing file goes on to be read anyway. One model-creation path does not remember the part it placed. Loading should recover from these cases instead of hanging or losing state.

In the request queue, a request that wakes up but fails IsCanWork simply sets its progress to finished and yields break. That covers one that was never handed the turn. It also catches one that was handed the turn, with currentWorkingRequestSeq equal to its own requestSeq, after a newer request has started waiting. That request quits still holding the number, so nothing ever gives it to waitingRequestSeq and the queue probably stalls. I want it to pass the number on, setting currentWorkingRequestSeq to waitingRequestSeq and resetting waitingRequestSeq to -1, before giving up. That keeps the hand-over rule in one place instead of special-casing IsCanWork.

For colour materials, InitColorMaterial logs an error when the bundle file does not exist but then calls File.ReadAllBytes on it anyway. It should stop right there. The caller sets isMaterialLoaded to true unconditionally once the load finishes, so a failed load is never retried until UnloadAll clears it. Tying the flag to materialDict.Count > 0 means a load that produced no material leaves it false and the next colour change tries again. The comment on InitColorMaterial needs to say this. The bundle manager gets matching null-bundle handling alongside.

In the model placement branch that parents cgo, the new object is never stored in _selectedModel[itemKeyName], unlike what the else path probably does, so later lookups by that key miss it. Tests should cover three things: two queued requests where the handed-over one is superseded, so the waiting one still runs. A missing material file leaves isMaterialLoaded false without throwing. A placed part is found under its key.